When a SubD control mesh is exported as OBJ, its crease weights are lost. Only the polygons and vertices reach the file, so sharp edges and corners come back smooth when the file is reopened or opened in another SubD-aware tool. The polybrep's OBJ output should also be able to carry per-edge and per-vertex crease weights. They need to be numbered exactly as the OBJ numbers the vertices, so the creases line up with the mesh they belong to. Writing to a file and writing to an in-memory stream should both be supported, as the existing export already allows.

The export path already collects crease data. It walks the control mesh's vertices, and any vertex where IsSubDCrease reports a weight goes into a map keyed by IwPolyVertex. Edge weights are probably gathered the same way. The polybrep's current OBJ writer, though, takes only a file name or memStream and has nowhere to put that data. The maps are keyed by live edge and vertex objects, while an OBJ file refers to vertices by one-based position. Something has to translate between the two.

I'm adding a WriteToOBJFile overload that opens an IwWavefrontOBJOutput on either the stream or the named file, and returns early if rbFailure is set. It writes the poly through WritePoly with an identity placement and unit scale. It then rebuilds the numbering by calling GetPolyVertices and mapping each vertex to i + 1. This assumes WritePoly emits vertices in that same order, and the doc comment says so, since the crease lines depend on it. Edges become IwIntPair(start, end) from StartVertex and EndVertex. Either weight map may be null, and a null map is passed through as null to OutputCreaseInformation. I'm also making materials optional, defaulting to an empty array. Translating inside the writer keeps callers working with mesh objects rather than indices, so the numbering rule sits in one place.

A weight keyed to a vertex or edge that isn't in this polybrep would throw on the dictionary lookup. That is acceptable, because it means the caller passed the wrong mesh. The export caller still needs to pass its weight maps in, and I should check that OutputCreaseInformation accepts null maps. A test should export a small mesh with one creased edge and one creased vertex. It should then confirm that the crease indices refer to the right vertex lines, and that the file and stream outputs match.